The DateTimeInfo-to-DateTime conversion in getDateTime takes a roundabout path. It wraps the input in a temporary nullable holder, checks that holder's flag, and then unwraps it into a second local before reading any fields. Behaviour is correct, but the detour makes a small routine harder to read and maintain. I want it to read directly off its argument while returning exactly the same results.

Right now getDateTime builds a DateTimeValue and sets its isNull flag according to whether dti is null. It returns null if that flag is set, and otherwise copies dtv.value into idt, which every later step reads. The wrapper carries only the nullness that a plain check of dti already gives, so I can drop it. I'll return null straight away when dti is null and read year, month, day, hour, minute, second, nanosecond and zoneOffset from dti itself. I'm not touching the conversion logic. A zoneOffset of 0 still gives DateTimeKind.Unspecified and anything else gives Utc. Nanoseconds are still divided by 1000000 to get milliseconds. A positive offset still shifts by the offset minus UTC_OFFSET_const.value and converts to local time.

DateTimeValue may be used elsewhere, so I'll only remove the local use. Tests should cover four cases: null input returning null, a zero offset producing Unspecified with the fields passed through unchanged, a positive offset producing the adjusted local time, and a non-zero, non-positive offset, if one is possible, staying Utc with no shift.